Starting a main chapter while a previous run is still on screen (a restart, or entering a new chapter) can corrupt the new run. The old map, enemies and pet are destroyed but still run one more frame, and during that frame they act on the new chapter's freshly initialised data. The new run should begin from clean state, with nothing left over from the old one.

SetLoadMainChapter currently starts by writing the new chapter's state into Data.self: curChapterI, the mode set to Main, curGameMode set to Run, enemy level, the boss flag, then SetInitData and the background clip. Only after that does it Destroy the old curMapTF, the old player and Pet.self, and then yield one frame. Unity's Destroy is deferred to the end of the frame, so the old room and its objects keep updating against data that has already been reset for the new chapter. They can probably count kills, coins or combo, or switch the game mode back, and that pollutes the new run.

The fix is to reorder, not to add guards to every component. I tear down first, let the yield return null pass so the old objects are really gone, and only then read mainChapters[chapterI] and run the whole Data.self setup block before instantiating the new map. I also update the comment to say why the order matters. Other places that start a chapter may have the same problem and still need a look. Tests should enter a chapter from a fresh save and check curChapterI, the stamina cost and the starting position. They should also play through a room and check that the kill, combo and coin counts are exactly the new run's values.